Saving sale prices can fail without anyone knowing. When the insert or update of an item's sale price fails at the database, the update still reports success, so the caller carries on as if the price were stored. A failed save should report failure. Separately, the count that marks where the added price columns begin in the items view is taken from the wrong thing: it should be the number of view fields listed in ItemsList. With the wrong count, code that tells base columns from price columns can split them in the wrong place.

The sale-price update issues either an INSERT into OA_SalePrices (for ActionType_Addnew) or an UPDATE keyed on OA_SalePricesID (for ActionType_Update) through MyDORVOTRO_Tools.RunSQLCommand. It then returns true. RunSQLCommand's return value is discarded, and the code comment admits it. The method has a boolean result, and RunSQLCommand is used as one in a test elsewhere in the code base, so callers probably rely on it to decide whether to roll back or report an error. Today they always get true, even when the statement fails.

The fix is to test each RunSQLCommand call and return false as soon as one reports failure, leaving the true return for the success path. I am not adding exception handling or retries here. The helper already reports failure as a boolean and probably does its own logging, given the user ID and table names passed to it. So passing its result on is the least intrusive change and matches the method's contract. Any UpdateAction other than add-new or update still falls through to return true, as before. I also need to correct the comment above the final return so it no longer says the result goes unchecked.

In InsertResultFieldsIntoItemsView, BaseTableColumnsCount is meant to record how many base fields exist before the price columns are appended. ItemsList appears to describe the view's fields one per row rather than as columns, so ItemsList.Columns.Count gives the width of that descriptor table, not the number of fields. Switching to ItemsList.Rows.Count matches what the comment says the value is for. The comment should say "view fields" rather than "column count" so the next reader does not put it back. I still want to check the loop that follows and the consumers of BaseTableColumnsCount to confirm they index by field rows in the same way.

Callers of the sale-price update now receive false on a database failure where they used to get true. I need to look at each call site to make sure a false result is acted on, with a rollback of ActiveDatabase's transaction or an error shown to the user, rather than ignored again one level up.

Tests should force RunSQLCommand to fail on both the insert and the update path and assert that the method returns false. They should also check that a successful statement still returns true. For the view, a test should build an ItemsList with a known number of field rows and assert that BaseTableColumnsCount equals that number after InsertResultFieldsIntoItemsView runs, whatever the number of columns in ItemsList.